Several data-access classes each carry their own private copy of the same small routine: gather the values into a parameter collection, run a stored procedure on a connection id, and hand back the DataSet. The menu-fetching class has one, and so do the image classes, the UI functions class and others. The copies drift in small ways, such as String versus Object values and whether a class field is overwritten. I want all of these classes to use one shared way of running a procedure, while every public menu fetch keeps the same procedure, parameters, order and result as now.

In DAL_MainPage every public fetch (FuncFetchMenu, FuncFetchTopMenu, FuncFetchUpMenu, FuncFetchChildMenu, FuncFetchChildMnu, FuncFetchMenu2) goes through a private FnFetch. FnFetch takes a unique id, a procedure name and a ParamArray of String, adds each value to a new Collection, and calls objTxn.FuncSPRtnDS. It also stores the result in the DSobj field before returning it. The other classes have the same loop under other names, such as FnRun, FnRunSP and a private FnRtnDS. Each one differs a little from the rest, and that difference is the reason to remove them.

I will delete FnFetch and send each call to the shared FnRtnDS. I keep the same unique id, the same procedure name and the same values in the same order. FuncFetchMenu2 still passes strId as both the connection id and the only parameter, as it does now. I am not going to build a base class or a new helper for this one file. The other classes are already moving to this one routine, and the point is to have a single copy of it. Since FnFetch is private, no callers outside the class change.

There are two details to check. First, FnFetch took String values and the shared routine probably takes Object, so passing Strings still works. Second, FnFetch wrote to DSobj as a side effect. I need to see whether anything in DAL_MainPage reads DSobj after one of these fetches, because it will probably no longer be set. I also need to confirm that FnRtnDS is reachable from this class. In clsUIFunctions the shared routine is called with Nothing as the id and is expected to manage its own connection. For this class I have to be sure that a real id still runs the procedure on the caller's open connection and does not open a new one.

Across the other files, FnRun, FnRunSP and the private FnRtnDS/FnRtnValue copies go away. The now-unused Fn_SAM_sSel* wrappers go with them, and FnEnquiryRows moves to FnLookUp. Each test should check that a given public fetch calls the expected procedure with its arguments in order, on the given connection id, and returns that procedure's DataSet unchanged.